Under Mono on X, once a message box or dialog opened from the main sheet closes, the keyboard no longer reaches any control, so pressing F12 again or typing into the sheet does nothing. Keys should go back to the sheet after every dialog, as users expect.

Main now builds mFrmSK5015 and hooks FormClosed to Application.ExitThread before calling Application.Run. Nothing restores focus after a modal dialog. If the calling form keeps the X keyboard focus while the dialog is up, which a window manager may do, Mono leaves no control with the focus once the dialog is gone. Form.ActiveForm is still the main form, but keystrokes go nowhere. Fixing every call site that shows a dialog would be scattered and easy to miss. One Application.Idle handler covers all of them. When the active form is enabled, does not contain the focus, and has an ActiveControl, it gives that control the focus back. The Enabled check keeps it from acting while a modal dialog has disabled the owner.

The same Mono behaviour probably also explains why Me.Close has no effect in the dialogs when the caller is active, so those dialogs switch to setting DialogResult. A test should drive real X key events: answer "No" to the F12 confirmation, then press F12 again and check that a second confirmation appears.